The `BasicServices.GetSetAction` members are spelled differently from one caller to the next: `SET` and `ACTION` in the tariff schedule phases, and `set`, `get` and `action` in image transfer. Every caller should use one consistent PascalCase spelling, so the code builds against a single enum definition and reads the same everywhere.

This phase writes the day profile table through `SingleGetSetAction` and passes `GetSetAction.SET`. The season profile and calendar activation phases do the same thing with `SET` and `ACTION`. The image transfer steps use lowercase names for the same operations. With one Get/Set/Action naming, every one of these references has to move to `Set`, `Get` or `Action`, or that file no longer compiles. The compiler lists the callers, but I still need to look over any reflection or string-based use of the member names. The numeric values of the enum members must not change, because anything that compares or stores them as numbers would then break quietly.

Alongside the rename I am adding `using DALRETEC.Atomic.Core`, matching the sibling phases. That is probably for types that now resolve from that namespace. The call itself keeps its fully qualified `Atomic.Core.Services.BasicServices` path, and its other arguments (`0`, `true`) stay as they are.

A test should pin down that setting the day profile table still issues a set request carrying the given TLV and capture definition. Building every caller together shows that no old spelling is left.